Several setter methods on this video thumbnail control take `double` values for width, height and font size, but their parameters carry an `i` prefix, which elsewhere in the code signals an integer. Anyone reading or calling these methods may reasonably assume they take whole numbers, and the mismatch undercuts the naming convention the rest of the code relies on. The parameter names in the top bar, bottom bar, channel name, video name and date setters should follow the convention for doubles. Behaviour and signatures must otherwise stay exactly as they are.

Right now `SetTopBar`, `SetBottomBar`, `SetChannelName`, `SetVideoNameLabel` and `SetDateLabel` all declare their size arguments as `double` but name them `iWidth`, `iHeight` and `iFontSize`. The code elsewhere plainly uses Hungarian-style prefixes: `sImageName` and `sText` for strings, `cBackgroundColor` for a colour. By that convention `i` means integer. These values flow straight into `HeightRequest`, `WidthRequest` and `FontSize`, which are doubles anyway, so nothing is wrong at runtime. The problem is only that the names say one type and the signatures say another.

The fix is to rename each parameter to a `d` prefix (`dWidth`, `dHeight`, `dFontSize`) and update every use inside the method bodies. I could instead change the types to `int` to match the names. But that would narrow what callers can pass, force conversions onto them, and lose fractional sizes. Layout sizes and font sizes are naturally doubles, so the names should move, not the types. I'm leaving `LineColor` and `TextColor` alone even though they lack the `c` prefix. Fixing them is a separate inconsistency, and I'd rather keep this change to the misleading integer prefix.

Parameter names matter to callers only through named arguments. If any call site elsewhere in the project writes something like `iHeight: 40`, it will stop compiling after the rename. I still need to search for that before I'm confident the change is purely internal. Positional calls are unaffected. The comment about `NormalStateColor` in `SetTopBar` and its assignment stay as they are, and so does the fact that `SetBottomBar` does not update that colour. In each body I have to be careful to replace every occurrence, including the `HeaderLine.WidthRequest` and `FooterLine.WidthRequest` assignments, so that no stale name is left.

There is no behaviour to test. The project compiling cleanly is the real check. If there are UI tests that call these setters and then read back `HeightRequest`, `WidthRequest` and `FontSize` on the labels and bar layouts, they should pass unchanged. A quick test asserting that `SetTopBar` still sets both `TopBarLayout` and `HeaderLine` widths to the given value would guard against a missed substitution.